The match presentation has no test coverage. Nothing checks that a league match plays its audio cues in the right order: team intro, coin toss, announcement, transition, ball whip, then the later cues up to the minigame start. Nothing checks that the coin actually spins and then hides, or that each side is dressed correctly. The batsman and runner should wear the player's national jersey, and both bowler bodies should wear the opponent's. The ad wall should show an advert. The ball's shadow should sit on the ground, and the runner's jersey plate should face the wagon camera. Without a test, these presentation details can regress without anyone noticing.

The test class already drives whole matches through a `Harness`. A `League (0)` harness is used with `Continue` and `PlayUntil`, and `Shown` checks visibility. The existing tests assert on innings results, such as the inning check with `i [1] == 10`, but nothing covers what the player sees and hears. I want one scenario that runs from the start of a league match up to the moment the player's side bats in the second innings. It should record observable state along the way and then inspect the scene.

For audio, each cue probably lives as an `AudioSource` under `AudioManager/<name>`. On every frame I check `isPlaying` and append each cue name the first time it is heard. The stop condition is hearing `MinigameStart`. After that I can assert the opening sequence exactly across the first six entries, the total count against the full cue list, and that `Transition1` comes second to last. I avoid pinning the order of `RunBlop` and `OutSound`, because they depend on how the simulated innings plays out. Requiring every cue at least once, without a fixed middle order, keeps the test stable.

For the coin under `CanvasMatch/TopNarrative/Coin`, I record its rotation while it is active in the hierarchy. I then require more than ten samples, a first rotation different from the last, and the coin inactive at the end. This shows it animated rather than just appearing, and that it is hidden afterwards.

For jerseys, I compare texture names on the `_MainTex` of each body's `Renderer`. I add a small helper that returns that name, and reuse it for the ad wall, whose texture name should start with `Ads/Ad`. The expected teams come from `DataManager`. The player's team is `playerCareer.nationalTeamId`. The opponent is whichever of the match's home or away ids is not the player's. Its short name prefixed with `Jerseys/` is the expected value. Both `Bowler` and `BowlerDelivery` need checking, since either could be missed when the scene is dressed.

The last checks need the ball in play. So I play until `Field/Ball` is shown, then step one frame so that any follow logic has run. I then check the shadow's world y against -0.016 to four decimal places. For the plate, I take its forward vector and the normalised direction to `Wagon/Camera`, and require them to be within 0.01 of each other. I normalise by dividing by the distance to zero, not by relying on a normalised property, which keeps it explicit. No production code changes. If any assertion fails, that points at a real presentation bug to look into separately.